Two problems in MediaMemoryChipInfoQl2's ink colors. Assigning a list with repeated colors stores them wrong: repeats go to the wrong slots. Comparing two instances throws when either has no ink colors set. Repeated colors should round-trip, and equality should work when either side is null.

The setter loops over value with index i, but it writes each element to inkColors[Array.IndexOf(value, v)]. IndexOf returns the first position of an equal element, so each repeat of a color overwrites the first slot again. The later slots keep whatever they held before. Writing to inkColors[i] is the direct fix, and it also drops a search on every pass. Equality has to be by content in this class, since it uses object.Equals on boxed colors, so duplicates really do occur and IndexOf really does collapse them.

In the equality method, inkColors.Length and other.inkColors.Length throw a NullReferenceException if either array is null. I'll treat a null array as length -1 in the length check. Then two nulls compare equal, and null never matches a real array, including an empty one. The loop bound falls back to 0, so when both are null the loop is skipped. Tests should cover a repeated-color round trip and Equals with null on one side and on both.